Opening or closing the hero selection menu in the hero group list can throw a null reference error when the menu's RectTransform isn't there, for example if it was never set up or has been destroyed. Both calls should quietly do nothing in that case instead of breaking the UI flow.

The open path copies `contentTransform`'s sizeDelta and anchoredPosition3D onto `_rtHeroMenu` inside a conditional block. It then calls `fcUIUtil.SetActive(_rtHeroMenu.gameObject, true)` after that block, without any guard. `CloseSelectHeroMenu` likewise reads `_rtHeroMenu.gameObject` unconditionally. The block is probably the one that already handles the case where the menu rect exists. If so, activating outside it dereferences a missing or destroyed `_rtHeroMenu`, and close can be called before open or after teardown.

I'll move the activation inside the same block that sizes and positions the rect, so it is only shown once it has been laid out. In close, I'll guard with Unity's implicit bool check, which also catches destroyed objects. I'm not adding an early return at the top of open, because `_heroMenu.OpenMenu` has its own null check and should still run. Tests should cover three things: close before any open or after destruction doesn't throw, open without the rect doesn't throw, and open with it still activates and positions the menu.